Three event handlers on the main form still carry the designer's default names: two are Cyrillic menu-item names and one is button1_Click. They say nothing about the control they serve, which makes the code hard to search and read. Each should be named after its control.

Right now the form's designer code wires mnExit.Click to выходToolStripMenuItem_Click, mnAbout.Click to оПрограммеToolStripMenuItem_Click, and btNotepad.Click to button1_Click. The first two names come from the Russian menu captions. The third points at a control called button1, which no longer exists under that name. The other controls here already follow the mn/bt/tb prefix scheme, so these handlers are the odd ones out. Mixing Cyrillic identifiers into an otherwise Latin codebase is also awkward. I'm renaming them to mnExit_Click, mnAbout_Click and btNotepad_Click to match the control names.

The method definitions in the form's code file and the subscriptions in the designer file have to change together. Otherwise the build breaks on an unresolved handler. Only the names change: the bodies (Application.Exit, the g_eng branch in About, Process.Start on bridle.txt) stay as they are. Before finishing, I still need to search for other references to the old names, since another control might share one of these handlers. A compile plus a quick click-through of Exit, About and Open in Notepad is enough to confirm the wiring.